On the 注销扣缴税款登记 (withholding registration cancellation) form, the 税务资料种类 section should file every document line the user types. That means both rows the sheet starts with and any row added with 增行, each with its kind and quantity, in the order entered. Today there is no check that all these lines can be typed into and that they all reach the detail step. A line that silently takes no input or goes missing would give the tax office an incomplete filing, so this needs to hold and stay held.

The existing withholding cancellation test drives the form through the shell and checks the outgoing request. It checks that yjsm reads 扣缴义务终止, that sjqtswzlzl is empty, and that the "注销扣缴税款登记已提交" message appears. Nothing in it touches the 税务资料种类 lines. The filing could lose a row, or the row added by tsbExport_Click (the 增行 button, as I read it) could stay locked, and that test would still pass. I want a test that follows what a user does and then looks at what the detail form frmSX_ZXDJ_KJSKDJ_MX receives in lst_zxdj_kjsk_mx1.

I will type through the grid's editor, not set Cells[...].Text directly. Setting Text bypasses cell locking and cell types, and locking is exactly what decides whether a line "takes no input". So for each line and each of its two columns (0 for the kind, 3 for the count), I will make the cell active and assert StartCellEditing succeeds, with a message naming the line. Then I put the value into EditingControl and call StopCellEditing. I will find the first line by searching column 0 for the "税务资料种类" header, not by hard-coding a row index, so the test survives layout shifts. Before adding a row, I pick item 4 of the combo at row 2, column 1, the way a user would fill in the form. I still need to check which choice that is and whether it changes what the section allows.

Then tsbJC_Click runs. A UiRun OnOtherForm hook catches the detail form, joins each entry's lx and sl, and closes the form. The assertion pins all three lines in order: "发票领购簿 1|涉税文书 3|纳税申报表 2". That covers both original rows and the added one, and it catches a dropped, duplicated or reordered line. Building that string needs System.Linq. If the test fails, I still need to look at how the add-row handler sets up cells in this section and how the form gathers the lines.